When an IC instrument export has a peak table that runs past row 51, the import silently drops every reading after that row. The reader should take in the whole table, down to the last used row of the sheet, so that no peaks are lost from longer runs.

GetReadings walks down from the heading row and keeps a row only when column 0 holds an integer or contains "n.a.". It does not stop at a blank row. It stops on a row-index check against maxNoFindRows, which the doc comment describes as row 51. So any peak table longer than that is cut off without warning. The cap has no link to the real data; it is just a fixed ceiling.

I want to tie the stop condition to the sheet's real extent by comparing i against workSheet.GetUsedRange().BottomRowIndex. That covers tables of any length and keeps the existing row filter, so trailing footer rows are still skipped. I'm not switching to stopping at the first blank row, because the current loop deliberately goes past non-matching rows and a gap inside the table would then truncate it. I use >= so the loop ends after it reads the last used row. Whether maxNoFindRows is still used anywhere else needs a look. A test should pin down that a table with readings past row 51 comes back complete, and that a short table still works.